DataGrid columns that use the competition visibility attached property are held forever in a static list. Columns that are no longer used, such as those on closed views, are never released, and the same column can be registered more than once. Columns should still follow competition state changes, without leaking memory or piling up duplicates.

Today, when the DefaultVisibility attached value is set, FrameworkElements subscribe to Loaded and Unloaded, which probably add them to and remove them from InitializedObjects. A DataGridColumn has no such lifecycle events, so it is put straight into InitializedObjects and never taken out. That static list keeps a strong reference to every such column and to whatever the column references. Also, each value change adds the column again, so the state-change loop calls UpdateVisibility on it several times.

I will keep columns in their own list of WeakReference<DataGridColumn>. That way the static class no longer keeps a column alive. Before adding, I check whether a live reference to the same column already exists. In the competition-state handler I first remove dead references, then update each column that is still alive. I could try to hook some teardown event on the owning DataGrid, but a column does not expose one, so weak references are the simpler fit. A test should check two things: setting the property twice registers the column once, and a column that is otherwise unreferenced can be collected and gets pruned on the next state change.